The NetWeaver node display has no way to show a node's current value. It also has no row shape for the goal and calculation lists, and no node type for a knowledge-base outline tree. Without these, the display can show nodes only as bare metadata. Users need to see values, colour swatches, tooltips and the nested knowledge-base structure.

The existing node info class in the NetWeaverNodeDisplay namespace carries descriptive fields such as DatabaseMappedName and CellDocumentIcon, but nothing about the node's evaluated state. I'm adding a CurrentValue string so a node can report what it evaluates to. I also need a small row type, NodeListItem, for the goal and calculation lists. It holds a name, the value text, a Brush swatch and the tooltip text.

The outline tree reuses that row shape. KbOutlineNode derives from NodeListItem, adds IsExpanded and a Children list initialised empty, so a tree node also works as a list row. The bindings elsewhere still need checking. These are plain auto-properties with no change notification, so the rows probably need rebuilding when values change. A test should check that Children starts empty and not null, and that an outline node can be placed in the lists wherever a row is expected.